The message box form is hard to read and maintain. It pulls in a one-off alias for the color type even though plain `Color` is already used in the same file. Two bitmap helpers take parameters named like private fields, and one of them hides the real `_alarm` field. The button-building routine calls every button `ok`, even Cancel, Retry and the others, and its layout loop uses cryptic local names. As part of a wider readability cleanup, this file should read clearly and follow the usual naming conventions, with no change in behavior.

Today this form reaches colors two ways. The fields `_transparentColor` and `_buttonColor` are typed as plain `Color`, but `_buttonColor` gets its default from `ch.Red`, and the `AddButton` routine sets `ForeColor` from `ch.White`. Here `ch` is a short alias for `System.Drawing.Color`, declared at the top of the file. That means a reader has to check the usings to see that `ch` and `Color` are meant to be the same thing. Because the field type already compiles as `Color` and takes `ch.Red` without trouble, the plain name most likely resolves to the same color type. I can drop the alias and write `Color.Red` and `Color.White`. I still want to confirm that nothing else in the file uses `ch`, and that `Color` doesn't resolve to a `Ppb.Drawing` type that merely converts from the system one.

The bitmap helpers have a naming problem that is worse than cosmetic. `GetErrorBitmap` takes a parameter called `_alarm`, which is exactly the name of the private `MachineAlarm _alarm` field. Inside the method the parameter shadows the field, so `_alarm.AlarmHandlerId` means the argument. Anyone skimming it would assume the field. Renaming the parameter to `alarm` removes the ambiguity and keeps the lookup of "i" plus `AlarmHandlerId` in `ErrorRes` exactly as it is. `GetRequestBitmap` gets the same rename to `request` for consistency. That method ignores its parameter, though, and looks up `this.Request.Id` instead. I'm leaving its body alone in this pass, but whether it should use the argument still needs a look.

`AddButton` builds one `pButton` for whatever `MessageBoxResult` it's given. The local is still called `ok`, so the code reads as if it were setting up an OK button even when it assigns `Lang.Text.bCancel` or `bRetry`. I'm renaming it to `button`. The positioning block finds the leftmost existing control in `pnlButtons` using `minide` and `cdi`. I'm renaming those to `minLeft` and `control`, which say what they hold.

The layout logic must come out identical. When the panel already has controls, the new button goes 10 pixels left of the current minimum `Left`, less its own width. Otherwise it goes 20 pixels in from the panel's right edge. Width stays 100, height matches the panel, and `TabIndex` still comes from `_tabIndexButtons++`. The click handler `ResponseButton_Click` is wired the same way, and the `Tag` still carries the result. I'm considering nothing more ambitious, such as a lookup table for the button texts or extracting the placement into its own method. That would turn a pure rename into a behavioral risk, and the switch over `MessageBoxResult` is clear enough once the variable has an honest name.

This goes along with the same kind of cleanup elsewhere in the project. The `FromatToolbarButton` typo is fixed, and there are similar renames of vague locals and removal of temporaries that were assigned and immediately returned. None of those touch this file's public surface, so nothing outside needs to change. All renames here are private parameters or locals, invisible to callers.

Since behavior should be unchanged, a test mainly guards against accidental drift. It should check that a box shown with several results lays its buttons out right to left with the 20- and 10-pixel gaps. Each button should carry its `MessageBoxResult` in `Tag` and show the matching localized text, with white foreground. The default `_buttonColor` should still be red. The error image should still be picked by the alarm's `AlarmHandlerId`.